When a career match finishes, the client discards the league state that the server sends back with the result. That state includes the updated league result, the rankings, the next opponent, any league or area awards, and a raid that has appeared. The career screens then show stale standings and miss awards or raid appearances. The finish-match response should carry this data through to the career data store, the same way the forfeit response already does.

Right now MessageFinishCareerMatch only writes its request fields (league_id, opponent_type, opponent_id, scores, scorers) and never reads anything specific to this message from the response. The server probably returns the same post-match league payload that the career-match forfeit response does: user_career_league_result, league_rankings, next_match_user, result_league_awards, result_area_awards and appear_raid. Because nothing parses these keys, the client loses them. I'll add public fields for each and override ReadContent so it chains ReadObject and ReadList calls with &&, so a missing or malformed entry fails the read.

I'm reusing the forfeit message's types and key names rather than inventing a new structure, so the existing career data path can take them. In TheGame, the FinishCareerMatch case has to pass the parsed values to CareerDataManager.Instance.SetSaveCareerMatchResponse. Whether the server always sends next_match_user and appear_raid, or only sends them when they apply, still needs a look. If either can be absent, a strict read would fail the whole message. A test should feed a full sample response and check every field, then feed one that lacks the optional keys.